In GameClinicSickItemData, the method that places the mark over its target stores a screen-space point in a variable named tWorldPos. The name says the opposite of what the value holds, which misleads readers. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The method takes mTargetGetPosTrans.position and runs it through Camera.main.WorldToScreenPoint. It zeroes the z component so the mark sits on the UI plane. Then it passes the point to mUICamera.ScreenToWorldPoint and assigns the result to transform.position. The intermediate value is in screen space the whole time. Only the final result is a world position, but the local is called tWorldPos. Anyone reading or changing this projection could wrongly think the z-zeroing or the conversion acts on a world coordinate.

Renaming the local to tScreenPos fixes that. It keeps the existing t-prefix convention and matches the comment at the top of the method body, so no comment rewrite is needed. The variable is local to this one method, so nothing else in the file or project refers to it. The computation, including the z set to 0f, stays exactly the same. No test should see any difference: the mark should land where it did before.